The Youroku grid in the report-card input screen has several problems around saving, locks and input. When a save hits a DB exclusion error and the user chooses to retry, the retry's result is thrown away. Other save failures give the user no message. Lock handling matches more columns than the chosen subject's own judgement column. Keyboard score entry can write into rows of a non-Youroku term. Pasting into a locked subject still goes through. Saves should report their real outcome, and locked or out-of-term cells should never change.

In the save path, when the DB reports an exclusion conflict and `DbLockUtil.RetryMessage(CONNECT_ERR.EXCLUSION_DB)` says to retry, the code calls `SaveData(true)` but drops its return value. Whatever `resultDB` handling follows then works on the first, failed result. I'll assign the retry result back to `resultDB`. The branch that is not the exclusion case currently does nothing visible, so I'll add an else that calls `ShowNotifyErrorMessage("登録に失敗しました")`. I still need to check that this else only runs on a real failure and not on success. That depends on the outer condition, which I should read before relying on it.

For the per-subject lock columns, `hyokaKey` already ends in an underscore so it can't run into `HYOKA_50_` columns. `hanteiKey`, though, is matched with `StartsWith`, which can pull in other subjects' judgement columns whose keys share its prefix. The judgement column is one exact key, so I'll compare with equality. I'm not adding an underscore to it, because I'm not sure the judgement keys follow the same naming pattern.

The paste handler has its logic inverted. When `CheckIsKyokaDataLockOfGakki` returns true, meaning the subject is locked, the whole guard block is skipped and the paste goes through. Only unlocked subjects get the editable-Youroku-cell check. I'll flatten it: return on a lock, then require `Activation.AllowEdit` and `isYouroku(cell.Row)`. Since that lock check shows its own message, a multi-cell paste into a locked subject may show the message more than once. I should check that this is acceptable.

In keyboard score entry, after the lock check I'll return early whenever `CheckIsOfYouroku(ugdRight, YourokuGakkiCd)` is true, so scores are only written in the Youroku check term. The name reads oddly for that meaning, so I need to confirm the helper's return value before wiring it in.

Tests should cover these cases. A retried save should surface the retry's outcome. A non-exclusion failure should show the error message. Locking subject 5 should not affect subject 50's judgement column. Paste should be refused on locked subjects and on non-Youroku or read-only cells. Score entry outside the Youroku term should leave the cell unchanged.